Accepting the EULA from the dialog doesn't stick: the dialog saves the acceptance time differently from how EulaHelper reads "lastAcceptedEula", so it isn't recognized. Accepting in the dialog should be recorded the way the helper expects, including offline with no EULA downloaded.

Right now AcceptCommandAction in the dialog writes "lastAcceptedEula" through IKeyStore.SetKey with DateTime.UtcNow.ToString(). EulaHelper reads the same key through GetAlternativeBehaviour and compares it as a date. Because the writer and the reader use different store operations, an acceptance made in the dialog probably never reaches the helper, and the user may be asked again. The fix is to write with SetAlternativeBehaviour, the same call AcceptEula in the helper already uses. I am not changing the helper's reader to SetKey's side, because that would break values AcceptEula has already stored.

AcceptEula also has a gap. It dereferences EulaModel.ValidFrom, so it fails offline when no model has been downloaded. It should fall back to the current UTC time, just as the dialog does. A test should accept through the dialog and check that GetAlternativeBehaviour returns a parseable date. A second test should call AcceptEula with a null EulaModel.